On the map page, cameras and vehicles are drawn as symbols like the other elements, but clicking them opens nothing. The page collects the elements whose pop-ups it can open, and the element list it keeps in the session for each map, only for actors, sensors, audio/video devices and indicators. Cameras and vehicles are in neither. Users who place a camera or a vehicle on a map should be able to click it and get its pop-up, the same way they can for any other map element.

The map page builds its list of clickable elements by calling GetMapElements or GetMapIndicators once per PopUpType, for the current map from Request.QueryString["map"]. It passes in DivMapElements and a CSS category such as "audiovideo" or "indicator", then hands the result to UpdateMapElements. In a separate place, InitElementList fills the hashtables that end up in Session["MapElements"], using each type's HouseBaseSubPath. Neither place includes PopUpType.ConfigCamera or PopUpType.Popup_Vehicle. So although the map symbols draw cameras and vehicles (MapControl), the page has no element for them and nothing opens. Since their pop-ups are reachable only from here, this is the place to fix it.

I'll add both types to both places. If I only extended the mapElements list, the session hashtable would miss them, and the reverse is just as incomplete. I'll reuse the existing GetMapElements path rather than write a new collector, because cameras and vehicles behave like ordinary pop-up elements. For the category I'll pass "sensor", since I see no dedicated style and sensor is the closest fit. That choice is worth a look against the stylesheet.

Edge cases: a map with no cameras or vehicles should simply contribute nothing. I still need to check that both types' HouseBaseSubPath values resolve to real house-data subtrees. A test should put a camera and a vehicle on a map and confirm that each gets a clickable element and opens the right pop-up, and that both appear in the session element list.